The report/email routine in the Windows Forms app carries dead weight. A local subject string is set to a default and later overwritten with the invoice number, but it is never used, because the subject actually sent comes from the "Asunto" app setting. The `send` result is stored and never checked. The attachment path is copied into a second variable for no reason. `_args[1]` is needlessly converted with ToString before parsing. The wanted outcome is the same behaviour, without the unused locals and redundant conversions, so that readers stop assuming the invoice number drives the email subject.

Right now the method builds `asunto` with "Comprobante Enviado" and later assigns it `NumeroFactura` when `_args[3]` is used. Nothing ever reads it: the log line and the call to `sendMailSMTP` both use `asuntoProg`, which is read from ConfigurationManager.AppSettings["Asunto"]. The same goes for `send`. It is initialised to false and receives the return value of `sendMailSMTP`. The existing comment already says the result isn't checked and the form closes regardless, and nothing downstream reads `send`. `attach` is just an alias of `tempFileName`, set right after the PDF export. `_args[1].ToString()` is redundant because the args are strings; `rptName2 = _args[0]` and `mailTo = _args[2]` are assigned directly.

I'll delete `asunto` and its reassignment, drop `send` and call `sendMailSMTP` as a plain statement, and pass `tempFileName` directly both in the debug string and as the attachment argument. I considered making `asunto` actually feed the subject, since the invoice-number assignment suggests someone once intended that. But that would change what recipients see and override the configured "Asunto", so it isn't a cleanup and I'm leaving the configured subject as is. I'm also not adding handling for the send result. The form's current close-regardless behaviour stays; changing it would be a separate decision.

Edge cases: `int.TryParse` on a string behaves the same as on the ToString of that string, except for null, where ToString would throw while TryParse returns false; indexing `_args[1]` happens either way. The `NumeroFactura` assignment stays because other code may use it. A quick regression check should confirm that a run with a recipient still logs the same attach path, sends to `mailTo` with the configured subject and the exported PDF, and that a non-numeric second argument still leaves the form open without exporting.